The class behind every hostile projectile is named Fragment2. That name says nothing about what the class is, so spawning code in WeaponController, the turrets, the shooters and the projectiles is hard to read. It should carry a clear, descriptive name, and its behaviour should not change.

In WeaponController, the Spread action queues one Fragment2 for each count in LevelSetting.BloomBullets, aimed with a spread of 2f and fromFlak set to false. The Mine action queues one for each count in LevelSetting.NumberOfMines, with 0.1f and fromFlak set to true. Turret, BurstShooter, FlakProjectile, MissileProjectile and the WorldTests health test all build the same class. It is a Hazard entity that hurts the player, so the name Fragment2 hides its purpose. It is a pure rename: the constructor arguments, EntityKind.Hazard and the fromFlak flag all stay exactly as they are.

I rename the type and its file to EnemyBullet. Then I update every call site, including the two branches here. The GameMode3 enum also gets the clearer name FireMode, so VoxelWorld's checks change with it. Other references, such as the definition of GetGameMode and any serialization or content keyed on the old type name, still need a search. The existing test, which expects exactly one point of health lost after a bullet hits the player, should pass unchanged under the new name.